The shared enums have been renamed, so the client no longer builds. In the battle UI, the maze time-attack clear condition is still referenced by its old member name. The maze timer sprite, the timer visibility and the countdown setup all need to compile against the current enum again, with behaviour unchanged. Until they do, the time-attack maze HUD cannot be shipped at all.

UIBattle_Main checks Battle.Instance.MazeBattleInfo.eClearCondition against eCLEARCONDITION.CLEAR_TIMEATTACK in three places. The first is the switch that picks the "Bat_T_TimeAttack" sprite for m_spMazeTimer. The second is the branch that toggles m_tfMazeTimer when the timer is shown or hidden in a time-attack maze battle. The third is the block that calls SetMazeTimer with i64Param[0]. The enum in the common layer now names this member TIMEATTACK, so all three references fail to resolve. The intent is plainly the same condition, so the right fix is a straight rename at each use. Any mapping or translation layer would only hide the cleanup.

The same rename runs through the rest of the codebase. The battle controller and the protocol handler currently use TIME, and the maze entry UI uses CLEAR_TIMEATTACK. Boss-kill variants collapse to BOSSKILL. Battle room types move to the eBattleRoomType_ prefix, and attendance and event-scene members lose their odd prefixes. I should update every site in one pass so the build is consistent. The CLEAR_WAVE case in the same switch may also need checking against the new enum; I still need to look at it. There is nothing new to test. The checks that matter are that the project compiles and that a time-attack maze still shows the time-attack sprite, shows the maze timer and starts it from i64Param[0].